The invoice-issuing windows each carry their own copy of two error messages: one for failing to save a document's link to a contract, one for a database connection failure. The copies have already drifted: one window shows the link failure as an error titled "Błąd" while others show a warning titled "Uwaga", and some texts carry a stray space before the line break. Users should see identical wording and icons everywhere, and future wording changes should happen in one place.

In this file there are two save paths that write the document–contract link. Each has an inner catch that shows "Błąd zapisu powiązania dokumentu z umową:" with a space before \r\n, as a warning titled "Uwaga". Each also has an outer catch that shows the connection error titled "Błąd" with an error icon. The same pairs are copied into the other sale windows, and one of those copies uses "Błąd" and an error icon for the link failure. That shows how copy-paste lets the wording drift. I want two small static methods, bladPowiazaniaZUmowa and bladPolaczeniaZBaza, that take the exception and show the message. The link failure is a warning because the document itself is already saved; only the link is missing.

Every catch here becomes a one-line call to these helpers. The flow does not change: con.Close(), the print-after-save check and doc.Zamknij() still run as before. The helpers go where the connection string field lives. I still need to confirm they resolve from each window, probably because the windows share a partial class. A check should confirm that the link message drops the extra space and that all windows show the same title and icon.